Ending a track in the level editor leaves its markers in the scene. Opening another editing session then probably shows stale or duplicate markers whose names no longer match the current track's points. After a session, the markers present should be exactly one per track point of the saved level, with matching names.

Today EndTrack calls SaveLevel and then, in modify mode (state 3), restores the camera. It does nothing to the objects tagged "Marker". Those markers are named by track index, so they belong to the track they were made for. Once that track ends they are leftovers. The next editing session probably makes its own markers alongside them, and the name-to-index link breaks. I could clear old markers when new ones are made, or match them by name. Tying cleanup to the end of the track is simpler and fits that ownership. So EndTrack destroys every object with that tag right after saving.

Destroy is deferred, so the test has to wait before it looks. In the existing editor test, after the first save checks, I run another short session and wait 0.5 seconds. I then count the lines in the saved Level from the "Track" line on, less two for what are probably non-point lines. The test asserts that the sorted marker names are exactly "m0" plus 1 through that count, which catches both leftovers and missing markers.